Importing landmark data into a ProjectWise folder does not work. The import has to create a new map document in the folder and write its content, but a document that is not yet in the repository has no local file path to write to. Once it is added, the document is left checked in, so its content cannot be committed. Loading a folder also returns only its design maps, so the import never sees the folder's other documents, and fetching a single document does not say whether it is a design map. The import should succeed and produce a design map alongside the folder's archived documents.

Today `GetDocumentLocalPath` resolves a path only when the document's ID parses as a GUID. It asks ProjectWise for the file name and returns null for anything else, which includes a document that is not in the repository yet. `AddDocument` takes `Path` if that file exists and otherwise `OriginalPath`, and gives up when neither is a real file. After the add it records the new GUID and returns 0, so the document ends up checked in. The importer creates a fresh document, needs somewhere on disk to write its content, then adds it and commits into it. Every step of that chain breaks.

For the path, I want a new, unsaved document to get a predictable place in the working directory: its project's name path under `WorkingDirectory()`, then the document's `Name`. `aaApi_GetProjectNamePath2` on the project's `FolderId` gives that path. I create the folder with `Directory.CreateDirectory` so the caller can write straight away. I only take this route when the document exists and its ID does not parse as a GUID. The null-document case still falls through to the existing null return. A missing project, an empty working directory, an empty name, or a failed API call also returns null. The name path is built with '/'. Whether it can come back with a leading separator needs a look, because `Path.Combine` would then treat it as rooted and drop the working directory.

`AddDocument` then gets a third fallback, `GetLocalPath()`, for when neither `Path` nor `OriginalPath` exists. That is probably where the importer's file sits. After the add succeeds and the ID is set, I check the document out and return `CheckOut`'s result instead of 0. The callers commit their content next, and leaving the document checked in would make that commit fail. The alternative is that every caller checks out on its own. That spreads the same step around and leaves a window where the new document sits empty and checked in, so doing it inside `AddDocument` is simpler.

`SetProjectKDMs` currently keeps only the documents that the DM database holds a map of, and tags those as "DesignMap". The import wants a folder's design map together with its archived documents, so filtering at this level is wrong. I load every document and only mark the design maps. I also pull the marking into one helper so `GetDocument` can use it too, which means a document fetched alone reports the same type as one loaded with its folder.

That changes what `GetDocumentsForFolder` hands back, so anything that expected design maps only has to filter for itself. `LandmarkDataMenu.DesignMaps` needs to keep only the documents whose `IsDesignMap()` is true. Other callers of `SetProjectKDMs` and `GetDocumentsForFolder` probably made the same assumption and still need a look.

The test should run the import wizard into the folder named Copy, pointing it at the file that the export just wrote, and wait for the import to finish. It should then check that the folder holds a design map next to its archived documents. Any message box the wizard opens should fail the test rather than hang it, because an error dialog is exactly how a missing path or a failed check-out would surface.